In the mode 22 and mode 23 colouring of the indicator, a bar can be left unpainted. In mode 22, this happens when its close lands exactly on the lower ribbon line (PLmn) while PLmn is below PLmx. In mode 23, it happens when the close lands exactly on the lower Tenkan/Kijun value (MnTK) while MnTK is below MxTK. Such bars look like gaps on the chart. Every bar in these modes should get exactly one colour: red below the lower line, gold from the lower line up to the upper line, and blue at or above the upper line. Every variant of the indicator should follow the same rule.

In mode 22 the bar colour comes from three pairs of tests on CLOSE, each split into a Closeup and a CloseDn version. AA5 and AA6 paint red when CLOSE < PLmn. AA7 and AA8 paint blue when CLOSE >= PLmx. AA9 and AA10 paint gold when CLOSE > PLmn and CLOSE < PLmx. Mode 23 repeats this with MnTK and MxTK in AA11 to AA16. The comment above the gold tests even says it: a close exactly equal to PLmn, with PLmn below PLmx, passes none of the three zone tests and gets no marker.

The cause is that the zones do not cover the number line together. Red stops strictly below the lower bound, and gold starts strictly above it. The single value at the lower bound belongs to neither. The upper boundary has no such hole, because gold's CLOSE < PLmx meets blue's CLOSE >= PLmx exactly. The lower boundary needs the same treatment.

I can close the hole in two ways. The first is to make red inclusive, with CLOSE <= PLmn. The second is to make gold inclusive at the bottom, with CLOSE >= PLmn. I prefer the second. Say PLmn equals PLmx and the close sits at that level. An inclusive red test would then fire together with the blue CLOSE >= PLmx test, so two overlapping markers would be drawn for one bar. An inclusive gold test cannot do this. CLOSE >= PLmn and CLOSE < PLmx cannot both hold when the two values are equal, so that bar stays blue only, as the existing comment promises. The result is half-open intervals everywhere: red is below the lower line, gold is the lower line up to but not including the upper line, and blue is the upper line and above. The same reasoning applies to MnTK and MxTK in mode 23, so I change AA15 and AA16 the same way as AA9 and AA10.

Some edge cases stay as they are. If PLmn, PLmx, MnTK or MxTK is NaN, for example early in the series, every comparison against it is false and the bar gets no zone colour. That is true now and stays true. The Closeup and CloseDn split is untouched, so the brush choice inside each zone does not change. Only the bars whose close is exactly on the lower line change colour, and they go from unpainted to gold.

The comments must change along with the code. The one above AA9/AA10 currently describes the strict bounds and the unpainted bar. The one above AA15/AA16 says "strictly between". Both would become wrong, so I rewrite them to say that a close on the lower line is gold. The same formula is copied into other variants of the indicator. At least one of them carries its own comment claiming strict bounds on both sides, and another says mode 23 has "the same gap". Each copy needs the same change to its AA9, AA10, AA15 and AA16 tests and to its comments, and I should search for any remaining copies so the variants do not drift apart.

A test should fix each boundary in both modes. A close exactly on PLmn with PLmn below PLmx gives a value in AA9 or AA10, depending on Closeup or CloseDn, and NaN in AA5 through AA8. A close exactly on PLmx gives AA7 or AA8 and no gold. With PLmn equal to PLmx, a close at that level gives only AA7 or AA8. The same three cases should be checked for MnTK and MxTK in mode 23. It is also worth asserting that, for any finite close, at most one of the three zones in each mode is non-NaN.